The background worker is too fragile. A problem reading the user settings file kills the whole worker loop. A stop command sent while it is already inactive also kills it. When the worker does die, anything waiting on the local command queue is never told it has finished. The worker should survive these cases and report its end properly.

Right now the worker loop calls HandleUserSettingsFile on every pass with no protection. Any exception there escapes to the outer catch, which only logs it. The loop ends, and the command queue is never marked finished, so callers waiting on LocalCommandQueue probably hang. I'll wrap the settings handling in its own try/catch that logs and carries on. A bad settings file then costs one pass, not the worker. In the outer catch I'll also call LocalCommandQueue.MarkBackgroundWorkerIsFinished, so a fatal error still unblocks waiters. I need to check that marking it finished twice, or after a normal shutdown, is harmless.

The stop and pause case also throws when _active is already false. Stop while inactive is a reasonable idempotent request, and failing on it kills the worker. I'll keep the exception for pause only. Stop then falls through and runs _active.Set(false), WaitUntilAllTasksStopped and CloseSamplePeriodOfAllDevices even though nothing is running. Those calls need to be fine with no active tasks. Tests should cover three things: stop while inactive does not throw, pause while inactive still throws, and a settings-file exception leaves the loop running.